Some device config properties accept values they cannot store. A string property checks its length in characters, not UTF-8 bytes, so multi-byte text that passes the check can overflow the buffer and make the write throw. A numeric property meant to be an unsigned 16-bit value accepts negative numbers unchanged. Both should reject or clamp input so that what is stored always fits the device field.

The string property's setter compares value.Length against m_cp_lenght. The write path encodes m_value with UTF8Encoding and calls ba_in.CopyTo(ba, 0). CopyTo throws when the encoded bytes are longer than the buffer, and text with multi-byte characters can pass the character check and still be too long. I want the setter to count bytes instead, using Encoding.UTF8.GetByteCount(value) < m_cp_lenght. That keeps the current rule, where a value that is too long is silently ignored and at least one zero byte is left free, and it means CopyTo always fits. I prefer this to truncating inside the write path. Cutting a UTF-8 string at an arbitrary byte can split a character, and it would also hide the fact that the stored value never changed. The comments on the setter and on CopyTo need updating to match.

The numeric setter already clamps values above 65535. I'm adding a matching lower clamp to 0 for the unsigned 16-bit field. Tests should check three things. A multi-byte string whose byte count reaches the limit leaves the value unchanged. A string just under the limit is saved. A negative number is stored as 0.